Clicking a toggle button on the chart toolbar rewrites that button's `Name` as a side effect. The auto trading button is renamed to "CloseButton", which is a different identity from its own. The Indi_Exit, Long and Short buttons are reassigned the name they already have. Anything that identifies these controls by name can therefore pick out the wrong button after the first click. Clicking should change only the caption, the colours and the state flag. Each button should keep the name it was created with for its whole lifetime.

The click handler walks a chain of branches, one for each button and caption state. Several of the conditions match on both the button reference and `senderButton.Name`, for example `senderButton.Name == "btnBUYTrades"` together with a caption check such as "Long/On". Inside each branch the handler sets the caption, background, foreground and border. It then reassigns `senderButton.Name` and updates the matching flag, such as `autoButtonClicked`, `Indi_ExitClicked`, `btnBUYTradesClicked` or `btnSELLTradesClicked`.

For the Indi_Exit, buy and sell buttons, the reassignment writes back the same string the condition has just checked, so it changes nothing. For the auto button, both branches set the name to "CloseButton", so after any click the auto button carries a name that is not its own. The branch conditions for the auto button are outside the lines I'm editing. If they, or other code, match on the name, the auto button is probably misidentified from the second click onward. That would break the rule in the existing comment that the caption, colours and flag must stay in step so the next click reads the right state.

The name is identity, not display state. The handler has no reason to touch it. I will drop every `senderButton.Name` assignment from the handler rather than "correct" the auto button's string. Keeping the identical reassignments on the other buttons would only suggest that the name is part of the toggled state, which it is not. The name checks in the conditions stay as they are. They now depend only on whatever name each button receives when it is created.

Before finishing I still need to look at a few things outside the handler. First, where the buttons are created, to confirm each one gets the name its branch conditions expect, including the auto button. Second, whether anything, such as toolbar cleanup on termination, looks controls up by "CloseButton". Such code may have been relying on the rename, or it may have been confused by it. If a real close button uses that name, two controls sharing it is exactly the clash I am trying to remove.

A test should click each of the four buttons several times in a row. After every click it should assert that the button's `Name` is unchanged from creation, that the caption and colours alternate between the two states, and that the matching flag flips to agree with the caption. For the auto button in particular, the test should confirm that a third click behaves like the first. A stale name or stale state would otherwise go unnoticed after just two clicks.